The game-mode selection panel has two buttons, KatteMode and HideMode, and neither explains what its mode does. Players can't tell the two trump rules apart before choosing one. Each button should show a short caption describing how its mode picks the trump.

Right now the scene setup creates GameModePannel with a Panel call. It then builds KatteMode and HideMode with Btn under that panel's transform and wires them to ClickonKatteMode and ClickonHideMode. Nothing puts visible text on either button, so the player sees two unlabelled choices. The fix is to put a child label on each button. The Label helper is already used in this builder, and a child named "Text" under each button's transform keeps the caption with the button. Katte gets "Katte: the first who cannot follow suit names the trump" and Hide gets "Hide: the first player hides the trump". I'd rather not change Btn's signature, because every other caller would feel that.

I still need to check two things. First, whether Btn already creates its own "Text" child, which would give us duplicate names or overlapping text. Second, whether these captions fit the button size without clipping. A scene-build check should confirm that each mode button has exactly one text child with the expected string.